When a CTL_C cell is edited after opening balances are accepted, and the tax journal header has no JN_05 line yet, the delta should post as a new JN_05 line on that header. No test covers this case today, so a regression could pass unnoticed. Please add a focused test that pins this behaviour down through the existing update-cell passthrough.

The update path in CTLLogic already has tests around journal posting. The neighbouring test checks a line's DR, CR and year-to-date values, and checks that a CompanyJournal code starts with "JN_14-". The case that is not covered is a CTL_C group where the CTLOBHeader is accepted, the existing TaxJournalItem list is empty and a JN_05 CompanyJournal exists. I want a test that proves the code appends a fresh line rather than skipping the posting or trying to adjust a line that does not exist. I am not changing production logic. Whether it already behaves this way is what the test will show. If it fails, the fix belongs in CTLLogic, but I still need to look at how it picks the JN_05 journal and the header.

I set up the fake context with a CTLItem whose Value is 100, and call UpdateCellValuePassthrough with 150. The CalculationGroup uses GroupCode "CTL_C", the header is a TaxJournalHeader with ID 7, and the journal list holds one CompanyJournal with ID 31 and code "JN_05". I use the same TaxYear for all three year arguments to keep the period logic out of the way. The assertions are deliberately strict. There must be exactly one TaxJournalItem. It must be tied to header 7 and journal 31, and all four values must equal the 50 delta, not the new total of 150. That difference is the bug the test most needs to catch.